The USB RFID reader always reports its vendor as "Lorvara" and its name as "Card Reader", whatever device is plugged in. Vendor and Name should show the manufacturer and product strings the device itself reports, so users can tell different readers apart.

As I read it, UsbRfidReader already takes the serial, configname and configcrc from the key=value data each device exposes. Vendor and Name, though, come back as "Lorvara" and "Card Reader", probably as fixed strings. The existing test's "found" reader carries no manufacturer or product data at all, and still expects those two values. I want Vendor to come from a manufacturer entry and Name from a product entry, read the same way as the serial.

A reader that reports neither field needs a decision: keep the old strings as a fallback, or return empty or null. I still need to check whether any caller depends on the old defaults. The test should give the "found" reader a manufacturer=Acme and a product=Desk Reader entry, and assert that Vendor and Name are exactly those strings. It should also keep checking that ProductId, SerialNumber, ConfigName and ConfigCrc are unchanged, since those share the same parsing path.